The regional sales-time report's view model crashes when the "selectreportregion" message arrives with no region, such as when the selection is cleared. It is now also meant to back the store's own window, so it should accept a missing region without failing.

Today `GotoRegion` copies `region.Id` into `_regionId` with no check, so a null `ReportRegion` on the "selectreportregion" sink throws inside the mediator call. That matters more now that the store-level sales-time view model derives from this regional one, which already reads the current store. In that setup a region may simply not be chosen. I make the assignment null-conditional (`region?.Id`), so a null region clears `_regionId` instead of keeping a stale id. Because `_regionId` must then hold a null, I still need to check that report generation treats a null region as "no region" and does not send it on to the service. I would rather clear the id than return early, so the last region does not linger.

I also drop the `BeerLogo` and `Contracts` usings, which this file probably no longer needs. A test should send a null region and check that nothing throws and `_regionId` is null. It should then send a real region and check that its id is stored.